The level-parsing code in LevelData, meaning getLevel and getLevels, is very hard to read. Every field is parsed in the same wordy way: a fresh one-element separator array, a temporary string for the piece, sometimes a temporary int, and then the assignment. The same pattern appears about eight times in each method, so the real mapping from column index to field gets lost. I want both methods cut down so each field is read on a single obvious line. Behaviour, column indices, the levels array size, and the calls to GameFuncShow must all stay exactly as they are.

Right now getLevel(levelID) splits levelData on newline, takes line levelID, and parses columns from it. Column 2 is raceType. Column 3, 4 or 5 is lapsInNormal, timePerKnockOut or lapsInTimeTrail, depending on whether raceType is 1, 2 or something else. Column 6 is rewardMoney, 7 is difficulty, and 1 is trackID. It then calls GameFuncShow.Instance.GameShowUpdate() and returns the struct. getLevels allocates levels with levelTotalCount entries and fills levels[i-1] from line i for i from 1 to levelTotalCount, using the same columns. At the end it calls GameFuncShow.Instance.FuncShowLogic(). Each read is wrapped in its own char[] separaterN declaration plus one or two temporaries that are used once.

None of that ceremony does anything. string.Split has a params char[] overload, so Split(',') gives the same result as Split(new char[]{','}). The temporaries (_raceTypeString, _rewardMoney, _trackID and the rest) are written once and read once. Inlining them into int.Parse(_levelStr.Split(',')[n]) changes no semantics and makes the index-to-field table readable. In getLevels, roundMax is only an alias for levelTotalCount, so that goes too.

One option the code points to is splitting _levelStr once into a fields array and indexing into it. That would also stop splitting the same line five times. Another is hoisting levelData.Split('\n') out of the loop in getLevels, which currently re-splits the whole data string on every pass. I'm holding back from both for now. The goal is a pure readability cleanup that keeps each line a direct one-to-one replacement and is easy to check against the old code. Hoisting would be a reasonable follow-up, but it belongs in its own change. I'm also leaving the startNum offset and the i-startNum indexing alone, even though startNum is always 1. The doc comment describes that mapping, and changing it isn't the point here.

On edge cases, the order in which fields are parsed stays the same. raceType is still read before the branch. In getLevel, trackID is still parsed last, after difficulty, so if the data is malformed, the same Parse call still throws the same exception. Lines that end in '\r' (CRLF data) behave as before, because only the final column could carry the carriage return, and the highest column read is 7. Whether a line has more columns than that is a question about the data itself. Out-of-range indices still raise IndexOutOfRangeException exactly as before.

Nothing outside this file needs to change. The public signatures of getLevel and getLevels stay the same, and so do the fields of LevelStruct. I'll still check that nothing else in the project references names like separater, though as method locals they can't be seen from elsewhere anyway.

A test should load a small levelData fixture with a header line and several rows covering raceType 1, 2 and 3. It should assert that getLevel(n) and levels[n-1] give the same trackID, raceType, the one type-specific lap/time field, rewardMoney and difficulty as before. It should also confirm that levels.Length equals levelTotalCount. The GameFuncShow calls would probably need stubbing for the test to run outside a scene.